Reading or writing a page from a background thread crashes or misbehaves, because the code touches WinForms controls off the UI thread. This covers enabling the set button after a read and reading a control's or the date/time pickers' text before a write. Page operations need to work from any thread.

After a read, the handler takes retPage.UnLocked, passes it through SetWritable and assigns the result to btnSet.Enabled directly. The WritePage overload that takes a Control reads ctrlValue.Text directly. The date/time page's DoWrite builds its string from datePicker.Text and timePicker.Text. When these paths run on a worker thread, which they probably do so bus I/O doesn't freeze the form, WinForms raises a cross-thread exception or behaves unpredictably. The fix is to marshal only the control access: check InvokeRequired, Invoke when it is true, and otherwise run inline so UI-thread callers keep working as before.

I keep the bus call itself off the UI thread and only marshal the control access. Marshalling the whole operation would block the UI. SetWritable goes inside the marshalled delegate too, since it probably touches controls. Locklevel still gets assigned on the calling thread. Invoke is synchronous, so a blocked UI thread would deadlock, and that needs a look. A test should drive reads and writes from a background thread and check that btnSet updates and that the written text matches what the controls display.